When a trusted device reconnects, or its session closes while the trust poller is still ticking, the poller can crash. Dispose can null the timer and device while a timer callback is running on a pool thread. Polling and teardown need to coexist without null-reference failures.

Today CheckTrust reads Device and TrustTappedCallback several times, and Dispose nulls them from another thread. So a check that passes can be followed by a dereference of null, for example Device.Udid or TrustTappedCallback.Invoke. The reschedule through Timer.Change can also hit a Timer that Dispose has just cleared. I could stop the timer and wait for callbacks to finish, but that wait could block the session-close path. What I want instead is for CheckTrust to snapshot Device and the callback into locals once and work only on those. The timer is the one field the check does not snapshot, so Dispose and the reschedule both take a lock on the poller. The reschedule also null-checks Timer, so a callback that lands after Dispose becomes a no-op.

The caller also needs work. PrepareDeviceUpdate can release pDevice when the phone is already known. The poller should then poll the kept device, and any stale poller should be disposed first. Session close should remove pollers under the same lock that adds them. A test should run Dispose alongside CheckTrust and expect no exception and no callback on a nulled device.